The bundle tests only write the text files that `Tree` refers to (a, b, c, d) once, from the test class constructor, inside its own `AspNetHost.Run` call. The files should be in place in the hosted site every time a bundle response is built, so each test has its files where it serves the bundle.

Right now the `BundleTests` constructor starts a separate `AspNetHost.Run` and writes a.txt through d.txt using that context's `Server.MapPath`. The tests then call `Serve` with whatever `HttpContext` they are running under. They depend on the files being in the location that constructor run resolved to. Tying setup to a separate host invocation is fragile: it runs once per test instance, in a different context from the one that builds the response, and it hides what the bundle actually reads.

I'll move the writes into `Serve` itself. They then run against the same `http` whose `MapPath` the bundle context uses, right before `GenerateBundleResponse`. I'll drop the constructor. Rewriting the files on each call is cheap, and it keeps the contents fixed at their own names. I'll add a summary comment saying that `Serve` seeds the files `Tree` names. The file list must stay in step with the URLs in `Tree`. Probably no test needs changing, but tests that call `GetBundleFor` without `Serve` should be checked to see whether they read the files.